Checkout totals and several store operations are wrong. Equipment billed per time unit comes out as zero when the unit is longer than an hour. An exact multiple of the unit gets charged one unit too many. Time after the last resume from a pause is never billed. Employee names, passwords, contacts and card codes containing an apostrophe break their queries. The stale-record cleanup fails on SQL Server. A checkout needs to give the right hire and real cash, for example a 90-minute lamp at 30.00 alongside a 5.00 cue.

Several unrelated faults land on the same checkout path, so I want to fix them together. The most visible one is the hourly rate: both the fare calculation and the info text compute fare1 as 60 / int.Parse(type) * fare. That is integer division, so any unit longer than 60 minutes gives 0 and the rate collapses to nothing. Making the numerator 60.0 keeps the rate fractional. A 90-minute unit at 30.00 then becomes 20.00 an hour, as it should. I'd rather fix the arithmetic where it happens than reorder the expression, because the info string formats fare1 directly.

The second fault is in the unit count for equipment. After the whole units are counted, the remainder span3 gets a further unit when span3 >= time_unit_valid. If time_unit_valid is zero, an exact multiple with no remainder still bumps span2, so 90 minutes on a 90-minute unit bills two units. Requiring span3 > 0 as well means a real leftover is needed before another unit is charged. Leftovers at or above the threshold still round up as before.

The third fault is in the pause loop. When a row carries a restore time, start is reset to it. If that row is the last one, nothing ever charges the stretch from the restore to end, so a resumed desk loses its final segment. For the last row I'll add getDeskFareBetweenTwoTimes(deskType, start, end) to sum_fare and add end - start to pause_time, the same way other segments seem to be handled. The odd pairing of fare and "pause" time there is unclear to me, and I'll check that the final segment isn't also picked up after the loop, so it doesn't get counted twice.

Around these, a few correctness gaps. addEmp and the card lookups by card_code or card_no paste user text straight into the SQL, so an apostrophe in a name or code ends the literal early and the statement fails. Passing those values through quoteSqlText fixes that, assuming it doubles quotes as its name suggests. The update that writes Hire_fare to t_Play matches only on ticket and open end time. It needs the symbol filter that most other queries here use. In the sales path, inner_price is fetched again from t_Goods by goodname even though _innerPrice is already to hand. I'll take the value from _innerPrice, parsed and formatted as "#0.00", and skip the extra query.

ValidateRecordTimeSpan uses iif, date() and date arithmetic that only Access understands. I'll branch on IsAccess and keep those statements for Access. For SQL Server I'll use datediff(day, …), isnull(end_time, getdate()) and dateadd(day, 15, start_time), with the same 16 and 15 day values. datediff counts day boundaries rather than fractional days, so the cutoff differs a little, but that is fine for a stale-record sweep.

The checkout test should add a second piece of equipment: a lamp on a 90-minute unit at 30.00 with no free time. It rents each equipment row and backdates the lamp by 90 minutes. Then it asserts 30.00 for the lamp's SumFare, 5.00 for the cue's, and 35.00 for hire_fare, with real_cash between 135 and 136. The 30.00 exercises both the integer division and the extra unit, since either bug alone would give a wrong lamp fare.